In the tests for the in-level HUD buttons, the pause/play check appears twice as the same six lines: the test that restores pause, sound and music and then leaves the level, and a later test that loads the "Numbers" scene. If the pause behaviour or the HUD object names change, both copies must be edited by hand, and they could drift apart without anyone noticing. I want a single, clearly described pause-then-play check that both tests share, with the assertions and test behaviour left exactly as they are now.

The `ButtonsTests` scene tests currently repeat a block of six lines in two places. The block clicks "HUD/Pause", asserts that `Time.timeScale` is 0 and that the "HUD/PlayingBlocker" collider is enabled, then clicks "HUD/Play" and asserts that `Time.timeScale` is back to 1 and the blocker is disabled. One copy sits in `In_level_buttons_restore_pause_toggle_sound_and_music_and_leave_the_level`, between the mute checks and the SoundOff click. The other sits inside a later test, right after loading "Numbers" and running for half a second. The two copies are identical, so this is plain duplication rather than two variants.

I will move the block into a private static helper in the test class, with a short summary comment: Pause stops time and turns the blocker on, and Play undoes both. Each call site then becomes a single call in the same spot. A static method works because everything it touches is either static (`Engine`, `Time`) or reached through `Get<T>`. `Get<T>` is already used unqualified in the test bodies, and it is probably a static member of the `Scene` base; I still need to check that before relying on it. I am not making it a parameterised helper or an xUnit theory, because the check needs the scene state each test has already built up in sequence. Splitting it out into its own test would lose that context.

Nothing else needs to change. The order of clicks and assertions is preserved, so the later steps in each test, such as the SoundOff and SoundOn clicks, still start from a running, unblocked state. The helper ends with the time scale at 1 and the blocker off, which matches what the inline code left behind.